Several locals in the map base class have names that mislead. The node gathered under "Prop" is called fireworks even though it is the prop container. The stored best time is called map. Each firework in the loop is called data. Rename them so the race-finish and lap logic reads correctly, and keep behaviour exactly as it is.

In FindFireworks, the local named fireworks holds the "Prop" node. Only some of its children are Fireworks, and those get added to _fireworks, so the name blurs the container with the list it feeds. In the finish path, map holds the value returned by GetMapBastTime and is then compared against currentTime. A reader could take it for map data rather than a time. In FinishOneLap, the loop variable data is really a Fireworks instance that gets Shot(). I'll rename these to prop, bastTime and firework. For bastTime I'm keeping the existing "Bast" spelling so it matches the method name instead of adding a second spelling. The same kind of cleanup is happening in neighbouring classes such as SpeedBar, TrafficLight, NavigationMap and FinishGame, so this keeps them consistent.

Nothing about control flow changes. The zero check that means "no record yet" stays, as do the strict less-than comparison and the null guard on the prop node. Each rename is local to its method, so no callers are affected. No new test is needed. Existing finish-time and ghost-saving behaviour should stay the same, and a quick check is that the project compiles and a lap still fires every firework.